The navigation layer code in Platforms.Ui works, but several names in it are misleading and make it hard to maintain. In SetCurrentLayer, the layer that is being left is held in a local named currentLayer while the CurrentLayer property already points to the new one. Other names are generic: a loop variable named transform hides the component's own transform, and there are names like component and obj. I'd like the code easier to read and review, with no change in behaviour.

In SetCurrentLayer I store CurrentLayer in a local before overwriting the property, select the new layer, then call DeselectLayer on the saved local. Naming that local currentLayer is the main problem. Right after the assignment, currentLayer and CurrentLayer mean different things and differ only by case, so a reader can easily think the new layer gets deselected. Renaming it previousLayer makes the order of select and deselect obvious. The comparison with layer and the null check stay the same.

FindNextSelectableInHierarchy loops with a variable named transform over base.transform. The base. prefix exists only because the loop variable hides the inherited property. I'll name the loop variable child so plain transform can be used. I'll also rename component to selectable and write the check as selectable != null instead of !(component == null). That is the same test, because Unity's overloaded equality operator is used either way, so destroyed objects still count as null. The selectables-gathering coroutine assigns through a throwaway componentsInChildren local, and I'll assign GetComponentsInChildren(false) straight to _selectablesUnderLayer after the one-frame yield. In OnSelectionChanged I'll rename obj to selected. That needs a look at callers that pass it by parameter name, though event subscriptions probably don't.

This should be purely a refactor, so I don't need new tests. To confirm it, switching between layers should still deselect the old layer after selecting the new one, and OnPreLayerChange and OnCurrentLayerChanged should still fire in the same order. Finding a selectable should still skip inactive or non-interactable children.